The 仕入入力 form's input check does not build. Each time it flags a problem on a grid line (wrong 伝区 for the slip's 現掛区分, quantity below the returned quantity, 明細終了日 before the start date, 税区分 date or tax-rate conflicts, a missing 倉庫, no lines, more than 255 lines), it has to say which cell to put the cursor on. Those cell references do not resolve against the form's own grid layout. The form needs to compile again, and each error must still point the user at the right field on the right line.

Today the check routine works out the error cell for each per-line failure the same way. The row is the line offset `w` plus `m_SpdInfo.Fld[...].Dan`, and the column is `m_SpdInfo.Fld[...].Retu`. The field index comes from `(int)CLS_D31_Sir.spdCol.Col_xxx`. It does the same when it asks `SpdComm.GetCellState_Editable` whether the 数量, 単価 and 金額 cells are editable. So every lookup goes through a column enum qualified by the data class `CLS_D31_Sir`.

The build does not resolve that qualification. The grid layout is a screen matter. The form now declares its own private `spdCol` enum: Col_DENKU = 3, Col_SYOHIN = 4, Col_SOUKO = 7, Col_SURYO = 9, Col_MEI_END_YMD = 11, Col_TANKA = 13, Col_KIN = 14 and Col_KAZEI = 20. These sit next to the `F_` line-field constants and follow the same positions, F_DENKU_RM = 3, F_HIN = 4, F_SOUKO_RM = 7, F_SUR = 9, F_MEI_END = 11, F_TANKA = 13, F_KIN = 14 and F_KAZEI_RM = 20. Because the check lives in the same partial class, the plain name `spdCol` reaches that enum directly. The fix is to drop the `CLS_D31_Sir.` prefix everywhere the check uses it.

I could instead add a `spdCol` enum to `CLS_D31_Sir` so the old references resolve. But then a data class would describe form columns, and there would be two enums that can drift apart. Another option is to switch the checks to the `F_` constants. That would rename every call site and lose the `Col_` names, which read as "the cell the error points at". Keeping `spdCol` on the form and using it unqualified is the smallest edit and leaves one source for the positions.

The arithmetic must stay exactly as it is, since only the enum's qualifier changes. The no-lines error uses `0 + ...Col_SYOHIN.Dan`, so it points at the 商品 field of the first line, and it only returns when the mode is not `Add_2`. The over-limit error fires when `m_BdTotal.LineCnt > 255`. Its row is `(m_SirNew.Bd.Count - 1) * m_SpdInfo.DanSuu` plus the 伝区 `Dan`, which is the last line's 伝区 cell. In the message-confirm branch, the cursor goes to 数量 when `SUR` compares equal to 0 and to 単価 otherwise, so edit mode does not scroll the grid. The three editability probes must keep their `oSheet`/`spd1_Main` ref round-trip around `GetCellState_Editable`. The one real risk is that the enum's numbers do not match the order `SetSpdInfo` gives the `Fld` entries. If they are off by one, every error lands on the wrong cell, so the values must line up with the `F_` positions.

This is not the only thing that stops the form building. The background update calls pass `bTransaction: true` by name before later positional `ref` arguments, and those become plain `true`. The stock-check test compares `FK01.gunyCHECK_ZAIKO` against `FKDef.genmCHECK_ZAIKO.Non`, and that becomes `FKDef.genmCheck3Type.Nasi`. Other references to `CLS_D31_Sir.spdCol` elsewhere in the form probably need the same treatment, so I should search for any that remain.

A test should pin down where each error sends the cursor. A slip with no lines should report row `Fld[Col_SYOHIN].Dan` and that column. Line 256 should report the last line's 伝区 cell. A quantity below `HENK_SUR_Total` on line n should report the 数量 cell of that line. A 明細終了日 earlier than `txtStartYmd` should report the 明細終了日 cell. A nonzero `ZEIRIT` under 税計算なし should report the 課税 cell. A missing warehouse on a stocked item should report the 倉庫 cell. In each case the message text must stay as it is.